In the responsibility validation, the staff-type checks for rank, role, forename and surname refer to the alias names of MOCStaffType (Crew, OnShore) instead of Ship and Office. The aliases are set to become separate enum members with names of their own, so name-based lookups stop returning an ambiguous alias. Once that happens, these rules would no longer fire for ship or office staff. The required-field errors must keep applying to ship and office staff exactly as they do now.

Today the responsibility validators call IsOfType(MOCStaffType.Crew) for the RankId rule and IsOfType(MOCStaffType.OnShore) for the role (VrtId) rule and for the Forename and Surname rules, the last two also accepting ThirdParty. These checks only work because Crew currently equals Ship and OnShore equals Office. The enum is being changed so that Crew, VesselStaff, OnShore and AdditionalStaff become their own members, declared after ThirdParty. Without an explicit key each then resolves to its own name rather than colliding with Ship or Office. After that, a record typed Ship would never match Crew, and the blank-rank, blank-role and blank-name errors would silently stop appearing.

I will name the canonical members directly: Ship for the rank rule, and Office for the role, forename and surname rules. ThirdParty stays as it is, and the error texts stay unchanged ("Responsibility crew cannot be blank.", "Role cannot be blank.", and so on). I could keep the aliases as equal values, but that is the ambiguity the enum change exists to remove, so callers should use Ship and Office. I still need to check how IsOfType compares, by value or by cached key. I also need to search for every other user of the four aliases, such as the sibling view model that checks VesselStaff and AdditionalStaff, because anything missed would quietly stop matching.

Tests should cover these cases. A Ship staff entry with a blank RankId gives the rank error. An Office entry with a blank VrtId gives the role error. Office and ThirdParty entries with a blank Forename or Surname give the name errors. A Ship entry with blank names gives no name error.